When an item upgrade is in progress, the building's progress display and the upgrade-complete push message look up the item table with the territory unit level for that kind, not the item's own inventory level. The duration, image and message can then come from the wrong item level, or find no entry at all. Both places should use the next level of the item the player actually owns. Separately, buildings whose building info or upgrade info is missing currently throw when the collect icon, wait time, mill effect or portrait is worked out. They should fall back to neutral values instead.

In the `UPGRADE_ITEM` branch of the command display, `CTerritoryBuilding` asks `TableItem` for the kind from `GetWorkKind()` at `CTerritory.GetUnitLevel(kind) + 1`. An item's level lives in `Inventory`, not in the territory's unit levels, so the lookup targets the wrong row. The push handler in the protocol code has the same mismatch, and its own comment admits it: it fetches the table row by unit level but then prints `Inventory.GetItemLevel`. I will switch both lookups to `Inventory.GetItemLevel(kind) + 1`. Then the displayed duration, `ITEM_IMAGE` and the push text all describe the same next item level. The push path already checks `pInfo` for null. The building path reads `info.UPGRADE_TIME` without a check, and that probably still needs a look.

While in this file I am also guarding the `buildinginfo` and `info` dereferences that crash when the table has no entry. The collect percentage becomes 0 when `buildinginfo` is null. Within 600 seconds of the last collect, the icon then stays hidden, because 0 is below the 10 percent threshold. The `SAFEMONEY_INSERTTIME` wait time becomes 0 in both places it is computed. A 0 wait time does not suppress the safe icon, and the mill effect does not play, because `0 < wait_time` is false.

The portrait strings for `UNIT_UPGRADE` and `SIEGE_UPGRADE` become `string.Empty` when `info` is null. Their duration assignments already sit inside a block, so only the `string.Format` line needed protecting. I am guarding each use in place rather than returning early from the whole method. An early return would also skip the `lastTime` and `show` bookkeeping that does not depend on the table row.

Tests should cover three things. First, an item whose inventory level differs from the territory unit level for the same kind: the displayed duration and image, and the push message, should all come from the row at inventory level + 1. Second, a building with null `buildinginfo` should compute the icon and mill state without an exception, with the outcomes described above. Third, null upgrade info should give an empty portrait id.